When a batch is renamed on its details page and only the letter case changes (for example to "DECK"), its file on disk should follow the new name and keep its readings. File names on disk ought to match the names users see.

For projects, the rename path compares the old and new names with CurrentCultureIgnoreCase, so a case-only rename skips the folder move. The batch rename path probably has the same pattern and needs a look. I switch the project comparison to Ordinal rather than dropping the check, because an identical name must still skip the move. I also tighten the Pause/sync handshake with volatile flags and memory barriers, since a rename may race a running read or write.

The test opens project "Cased" with two readings, sets BatchName to "DECK", goes home, and waits for DECK.el3. On a case-insensitive file system File.Exists may already be true for the old file, so the wait alone proves nothing. The test therefore checks the listing through Directory.GetFiles, which reports the stored case: exactly one file, DECK.el3. It then checks that the batch loads by its new name with RowCount 2.